Every test across the CameraSoundHudTests, ServiceTests, RivalTests, MenuTests and RaceTests suites carries a "JobNN_" prefix, such as Job22_, Job18_, Job01_ or Job08_. The numbers refer to an internal work breakdown that means nothing to someone reading a test list or a failure report. They clutter the output, and they suggest an ordering or grouping that the tests do not rely on. The wanted outcome is test names that read as plain statements of the behaviour under test. Each name should keep its existing description and drop the job number, so results are easier to scan and the names stay meaningful later.

Each [Fact] in CameraSoundHudTests has a name like Job22_intro_cameras_play_a_clip_and_time_their_cues or Job24_dust_size_rises_steadily_with_speed_up_to_two. The text after the prefix already describes the behaviour well, so the prefix adds nothing. The number only links the test to a planning item that the reader cannot see. The same pattern appears in ServiceTests, RivalTests, MenuTests and RaceTests. The fix should cover all of them together so the naming stays consistent.

I plan to strip the "JobNN_" part and capitalise the first letter of what is left, for example Intro_cameras_play_a_clip_and_time_their_cues and Shaker_puts_the_object_back_once_the_shake_has_run_out. One option is to keep the grouping in some other form, such as xUnit traits or nested classes per job. I am not doing that, because the test classes already group the tests by area (camera, sound and HUD; services; rivals; menus; race), and that is the grouping a reader needs. A straight rename is the smallest change that removes the noise.

A few cases need care. In MenuTests, Job05_camRot_turns_... becomes CamRot_turns_..., which capitalises an identifier-like word. That is fine for a method name. Job07_a_touch_outside_... becomes A_touch_outside_..., which still reads naturally. Several tests share a job number, for example the three Job18 tests in RivalTests. I need to check that no two names collide once the prefix goes. The suffixes all differ, so they should not. I also need to look for anything that selects tests by name, such as a filter in a build script or a CI configuration that matches "Job". If such a filter exists, it has to change as well.

Only the method names change. The test bodies stay the same, so the assertions and the behaviour they pin down are unchanged. A run of the suite should report the same number of tests passing as before, under the new names.